The online update page is unreliable, and when it fails it gives little or no explanation. If saving the new edition number fails, the error is dropped and the final summary reports nothing. A file name or error message with an apostrophe, backslash or similar character breaks the progress, status or final timing display in the browser. A downloaded file that replaces a larger existing file keeps stray bytes from the old one at its end. Errors while writing a download are not reported as download failures. A broken archive entry leaves its output file open. Updates should overwrite files cleanly and report every failure in the final summary.

The page streams progress to the browser by writing small script tags. msgBar, msgInfo and the closing timing message each put text inside a single-quoted JavaScript string by plain concatenation. The final message already strips \r and \n from err, but quotes and backslashes still pass through, and msgBar and msgInfo do no escaping at all. Any file name or exception text containing an apostrophe ends the string early, so the script fails and the user sees nothing. I will pass the text through HttpUtility.JavaScriptStringEncode at each place. In msgBar I only encode info. The numbers and the font markup are ours, so they can stay as they are. The encoder turns angle brackets into \u escapes, which become the same characters again in the JS string, so the <br> separators should probably still render once SetTimeInfo places them. I should confirm how that function uses its argument.

The download writes with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. When the new content is shorter than the old file, the tail of the old file remains and the result is corrupt. FileMode.Create truncates and fixes this. The catch around the download only handles WebException, but the write step can fail with IO or permission errors. Those are not web errors, so they escape the method and never reach err or the -1 return. Catching Exception there matches how the caller already treats -1 as a failed download.

When the edition number is written back to the XML file, the catch block is empty. A read-only or locked file then fails silently, and the site keeps reporting the old edition with no hint why. I will append ex.Message and "<br>" to err so the problem appears in the final SetTimeInfo output. This is also one more reason that output needs encoding.

In the unzip loop, streamWriter is declared inside the try block. If a ZipException is thrown in the middle of an entry, the catch cannot reach the stream and the handle stays open until finalization. That can block a retry or a later overwrite. I will declare the variable before the try, start it as null, and close it in the catch. The normal path keeps its existing handling.

Tests should check four things. A download over an existing larger file should leave exactly the new bytes. Making the version file read-only should produce a visible message in the summary. Status text containing an apostrophe and a backslash should still render. A corrupted archive entry should be reported by name and leave its file closed.